The local array that holds each well's fluorescence rise is named `deltRn`, which is a typo for "delta Rn". It sits right next to `maxDeltaRn` and reads as a mistake. Please rename it so the names match and the code reads cleanly. Behaviour must not change.

The method works out maxCycle as the lowest Ct minus 3. For every well it stores intensities[maxCycle + 3] minus intensities[maxCycle] in an array called deltRn. It then takes the largest value as maxDeltaRn and scales each well's rise to a proportion rounded to three places. The only problem is the array's name. "deltRn" drops the "a" that "maxDeltaRn" keeps, so someone reading the code could wonder whether they are different quantities.

I am renaming the array to deltaRn, which matches maxDeltaRn and the "delta Rn" meaning spelled out in the comments. I am not choosing a longer name like wellRises, because deltaRn is the normal qPCR term and fits the variable beside it. The array is a local, so the rename only touches its declaration, the assignment in the loop, the Max call and the Select that builds proportions. Nothing outside the method can refer to it. No new test is needed, since the computed proportions stay exactly the same. Existing tests on the proportions should still pass unchanged.